The entity classes in the ProjectMaster.Data data model carry placeholder XML doc comments that read "No Metadoc comments were found for this object." or "...for this property." This wording is unclear to anyone reading the generated API or IntelliSense tooltips, and it does not match the placeholder used elsewhere in the project. We want every placeholder summary on entity types, scalar properties and navigation properties to use one consistent, plainer message saying no metadata documentation is available. No behaviour, attributes or property logic should change.

Right now every entity class in this code-behind file (pm_empresa, pm_enquadramento_ipi and the others) has a summary block with one of two placeholder texts. Classes get "No Metadoc comments were found for this object." Properties get "No Metadoc comments were found for this property." That covers scalar properties such as id_empresa, razao_social, cnpj and email, navigation properties, and the reference wrappers marked with BrowsableAttribute(false). These summaries are what IntelliSense shows, so the odd word "Metadoc" ends up in front of every developer who touches the model.

The cause is the template that writes this file: it emits that fixed sentence whenever the model carries no documentation for an element. The fix is to use one neutral sentence, "No Metadata Documentation available.", for every element. There would then be no separate "object" and "property" wording. I could keep the two forms and only reword them. But a single message is simpler, matches what the newer generator probably writes, and tells the reader nothing less useful. The distinction between object and property adds nothing, because the doc comment already sits on the member it describes.

This file is probably regenerated from the model. So the durable fix is in whatever produces it, the template or tool version, and that still needs a look. Hand-editing the file alone would be overwritten at the next regeneration. I will regenerate, or at least make sure the generator and the checked-in output agree, so the next model update does not flip the text back. Any other generated designer files in the project that carry the old phrasing should probably move together so the codebase stays consistent.

There are edge cases. Only the comment text inside the summary tags changes. The EdmEntityTypeAttribute, EdmScalarPropertyAttribute (with its EntityKeyProperty and IsNullable values), DataMemberAttribute, XmlIgnoreAttribute, SoapIgnoreAttribute and BrowsableAttribute stay exactly as they are. The partial change hooks such as Onid_empresaChanged and OncnpjChanged stay untouched, and so do the region markers. I have to check that no element keeps the old "object" or "property" form by accident. That includes the summary right after a navigation property's closing brace, where the spacing differs from the other blocks.

Nothing at runtime depends on these strings. Serialization, EF mapping and WCF data contracts do not read XML comments. So the risk is limited to the build if XML documentation output is enabled. Replacing one well-formed summary with another keeps the XML valid, so there should be no new warnings.

For testing there is no behaviour to assert, so the check is textual. A search across the project for "Metadoc" should come back empty after the change. The entity types should compile and serialize as before. A quick round trip through the data context, loading and saving a pm_empresa with its related pm_enquadramento_ipi, confirms nothing in the mapping moved. If the project builds its XML documentation file, I will glance at it to confirm the members now show the new sentence.